Call sites that show messages have to pick a bare style number for MsgBox.Disp, and that is hard to read. Callers want to say which button set they want, with Yes/No defaulting to "Yes", and to use readable names for the warning and error styles. This keeps dialogs consistent across the station copy screens.

Right now MsgBox.Disp takes an owner, the text and an integer style number. It resolves that number into buttons, an icon and a default button, then calls MessageBox.Show. Callers therefore pass literals like 1, 2 or 5, and nothing at the call site says what those mean. I'm adding an overload that takes MessageBoxButtons. It maps YesNo to style 2 and everything else to style 1, so existing dialog styling is reused and I don't build a second path to MessageBox.Show. I'm also adding a small constants class holding the OK-warning (1) and OK-error (5) numbers, which is lighter than an enum. An enum would mean changing the existing int parameter or adding casts everywhere.

The mapping rests on my reading that style 2 is Yes/No with "Yes" as default and style 1 is an OK warning. I still need to check that against the style table. The buttons overload quietly turns every non-YesNo value, OKCancel for example, into an OK-only dialog. So callers should only pass OK or YesNo, and I'll update the call sites in other files to match. A test should pin down that the YesNo overload returns DialogResult.Yes by default and that OK gives the OK style.